The room module that handles following a room, permanent members, invitations, owner home data, daily task rewards and hall changes reaches the current room through the fully qualified path `WolfKill.IxsaRa.Singleton<RoomMod>`. The newer modules reach the same singleton as plain `IxsaRa`, through `using IxsaRa;`. This module should resolve it the same way, so it keeps building while the shared singleton sits where the rest of the code expects it. Every request must still carry the current room's id exactly as it does today, with no change in behaviour.

Every request here that needs the current room reads `RoomID` through `WolfKill.IxsaRa.Singleton<RoomMod>.Inst`. That covers FollowTheRoom, InviteMember, GetPermanentOwnerHomeData, TakeTaskRewards, TakeRankRewards, ChangeDailyTaskRewards and ChangeHall_changeRoom_getPrice. It also covers GetDailyTaskRewards when it is handed -1. The two refresh paths after a successful member change go through the same qualified name to call `GetBaseInfo(false)`. The prefix ties each call to a namespace `IxsaRa` nested inside `WolfKill`.

The modules being written alongside this one use a different form. WkCommonMod, HaoHuaShengYanMod and WkBarrageMod all have `using IxsaRa;` and write `Singleton<...>` unqualified, with WkCommonMod and WkBarrageMod writing `Singleton<RoomMod>.Inst.RoomID`. That suggests the singleton is expected to live in a top-level `IxsaRa` namespace. If it does, the `WolfKill.IxsaRa` path in this file probably no longer names anything, and the file is the odd one out. I still need to confirm where `Singleton` is declared before relying on that.

The smallest fix is to drop the leading `WolfKill.` and write `IxsaRa.Singleton<RoomMod>`. We are already inside `namespace WolfKill`, so the compiler looks for `IxsaRa` first among the members of `WolfKill` and then among the outer namespaces. The shorter name therefore works wherever the singleton actually lives.

I could instead add `using IxsaRa;` and strip the qualifier down to `Singleton<RoomMod>`, as the new modules do. I am holding off on that because the file refers to other names whose namespaces are unclear. `HttpRequestUtil` is used unqualified here, while the new modules write `Selrevio.HttpRequestUtil`. `Debugger` and the response types may also collide with names in `IxsaRa`. Keeping the single `IxsaRa.` qualifier avoids changing how any of those resolve, and it keeps the edit mechanical across the ten call sites.

There is one edge case in the lookup rule. If a namespace `WolfKill.IxsaRa` still exists anywhere in the project without containing `Singleton`, then `IxsaRa` inside `namespace WolfKill` binds to that nested namespace. The compiler does not fall back to the top-level one, so the build would fail. I need to check that no `WolfKill.IxsaRa` namespace is left behind, or that it still holds `Singleton`. I also want to look for other files that use the long form, since the same fix would apply to them.

Behaviour should not move at all. Each request formats the same `LE_API_WolfKill` template with the same `RoomID`. In GetDailyTaskRewards the -1 sentinel still swaps in the current room and any other value is passed through. The permanent-member refresh still calls `GetPermanentMembers(roomId, false)` followed by `GetBaseInfo(false)`. TakeTaskRewards still sends `false` with the task id, and TakeRankRewards still sends task id 0 with `true`. The first thing a check should establish is that the project compiles. Beyond that, a test with a known `RoomMod.RoomID` should assert that FollowTheRoom, TakeTaskRewards, TakeRankRewards and GetDailyTaskRewards(-1) build request strings containing that id. It should also confirm that a successful member change triggers the RoomMod base-info refresh exactly as before.